On the diary page, the month summary panel lists each diary entry's text and its date. Under Mono these labels come out blank: they hold the right text but draw nothing, so a user sees an empty summary. The entries and their dates should be readable there just as on Windows, and a test should keep it that way.

The summary labels are built in code. Each label's width is scrollPanelSummary.InnerWidth less its left and right margins, and its height is fixed at 12, for both the text label and the date label. On Windows 12 fits the font. Mono, though, draws no text in a label that is not taller than its font's line, and its default font line is probably at least 12, so the Text is set but nothing is painted. I will keep 12 as the floor so the Windows layout stays the same, and let the height grow to label.Font.Height + 1 where the font needs it. Another way would be AutoSize, but that would fight AutoEllipsis and the fixed width, so the explicit height is the smaller step. Both labels need this change.

The test saves a diary on 2024-10-06 with the text "運動会 9時から", sets the date to later in the same month, and hosts UcDiary in a shown form. It finds scrollPanelSummary and checks that the label texts are the entry and then "2024年10月6日（日）". Text alone proved nothing before, so for each label the test also draws it to a bitmap, clears its Text, draws it again, and requires at least one pixel to differ.